FrmSparepart exposes its values control to everyone through a public UcValues property, but only the tests use it. The form's public surface should not carry a test-only accessor, so that property should go. The tests should still be able to reach the control and keep passing.

FrmSparepart has a public UcValues property that returns the private ucCBLValues control. Its only reason to exist is so the tests can set CboSINTT and check what is shown. That leaks designer internals into the form's API. The tests already read other private members by name, such as BtnTransfer through FormTest.Get, so I can do the same here with FormTest.Get<UcCBLValuesNew>(form, "ucCBLValues"). Making the property internal plus adding InternalsVisibleTo would also work, but it keeps the seam when the existing helper already covers the need. I'll also update the class summary so it names ucCBLValues instead of UcValues.

Every test that uses form.UcValues has to switch to the lookup by field name. The tests should behave exactly as before: the SINTT value of 9 is written to the new box, and the default AAS and IDNR values are shown when the old box cannot be reached.